The drag-and-drop import handler in MainWindow (ProcessImportFilesAlt) sorts dropped items into groups by file kind. It needs kinds that FilePath does not define yet: song files, files kept from the media scan, files of no known kind, and set-list archives. It needs a distinct code for each.

FilePath defines integer codes for the kinds that DetermineFileType can return. TIFF is 8, OpenSong is 10 and ABC is 11. The drop handler, ProcessImportFilesAlt, groups items by kind. Song-type files go into one group, and archives, folders and unknown items go into another. To do that it has to name song files, non-media files, unknown files and set-list archives. FilePath has no codes for these, so the handler probably cannot refer to them today. I'll add them as public constants right after ABC, numbered 12 through 15, so they follow the existing sequence.

I'm not tying these codes to any extension in FILTER, so DetermineFileType never returns them. They are only labels the handler assigns itself, and that way existing detection stays the same. I'll put a comment beside them saying this, so nobody expects DetermineFileType to produce them. I still need to check the values below 11 that I haven't looked at, and any other switch on file type, to make sure 12–15 don't collide with something. A test should confirm that the new codes differ from every existing one and that DetermineFileType returns what it did before for the known extensions.